The sales document tests do not yet check three things that users rely on every day. A quote that gets an extra delivery address must still have it after reloading. Searching by the quote's number must find exactly that quote. The quote's history must record both its creation and the article line added to it. Right now a regression in any of these would go unnoticed. Please add one end-to-end test covering the three. It also needs the test database to be able to run the document search, which reads sales representatives alongside each document.

The test class builds a minimal WaWi database in its setup: warehouse location, area and bin are inserted with INSERT IGNORE, the standard warehouse is set, then the user logs in. The existing facts create a quote through the Angebot() helper and check edit-mode locking between two loaded instances. None of them touches delivery addresses, the document search, or the change history. I want one test covering all of those, walked through a single quote so the three features are checked against the same real document.

The search is the awkward part. BelegSuche.BelegeLaden returns SQL rather than results, and that SQL joins the representatives. The table for them is probably created by a partner-related schema script that this test database does not run. So without a vertreter table the query would fail, whatever the search logic does. I don't want to pull that whole script into the fixture. Instead I create a bare vertreter table with CREATE TABLE IF NOT EXISTS, holding an auto-increment VertreterID and aName. That is enough for the join to work, and it is harmless where the table already exists. A comment next to it says where the real table comes from. I should still check whether the search reads any other vertreter columns. If it does, the stub needs them too.

For the delivery address I construct a Lieferanschrift on the quote with a recognisable Bezeichnung, save it, and leave edit mode. Then I reload through BelegController.BelegLaden with a weak controller, so the check runs against a fresh load and not the in-memory object. The assertion is only that some address carries that Bezeichnung. Whether the default address counts as the first one doesn't matter here.

For the search I pass the quote number as text, with Suchart.Nummer, BelegTyp.Angebot, the Verkauf area, and neutral filters (LEFsuchmodus.Egal, XMLsuchmodus.ALLE, nulls and false elsewhere). I wrap the returned SQL as a subquery, select BelegID, and convert via Convert.ToInt32, since the driver may return long or other numeric types. The assertion is equality with a one-element array holding the quote's ID. That catches both a miss and false positives from looser number matching. It relies on the quote number being unique within the fixture's data, which I expect holds for a fresh database, though earlier facts may also create quotes. If numbers collide, this assertion will show it.

For history I load the entries from the reloaded document's History. I assert two things: one entry has Änderungsstatus DatensatzErstellt, and one has Feld "Artikelposition". This assumes the Angebot() helper adds an article line, which I should confirm. I need System.Linq and WaWi.Belege.Allgemein imported, the latter presumably for Lieferanschrift and the search types. No production code changes.